Numbers whose integer part is zero come out wrong when converted to Chinese text. "-0" reads as a bare 負 and "0.5" reads as 點五 with no leading zero. A value like "1.00" gets a dangling 點. The output should always have a zero numeral where one belongs and never end in a stray 點.

Today `GetChineseUnitNumber` returns an empty string when the integer part is zero. The method only falls back to `number[0]` at the very end, and only when the whole result is still empty. So the fallback never fires once a sign or decimal part has been attached, and we get 負 alone or 點五. I'll substitute `number[0]` right after computing `integer`, before the sign and decimal are applied. That way 負零 and 零點五 come out correctly. The final fallback becomes redundant but harmless, so I'll just update its comment. Separately, the decimal check tests the raw group, but the text uses the trimmed value. All-zero decimals like "1.00" therefore pass the check and produce 一點 with nothing after it. I'll test the trimmed value instead.

The second routine has the same gap. The grouping loop inserts nothing into `split` for a zero integer, so only the sign remains. I'll append '0' when `split` is still empty, before the sign is inserted. Tests should cover "0", "-0", "0.5", "-0.5", "1.00" and "0.00" in both routines.